The ID.net helpers for making a fresh user and for registering and logging in exist only inside the IDNET test class. Other test classes, such as the runner tests, copy the register and login command sequence inline. Any test should be able to get a registered, logged-in user in one step, so the sequence lives in one place.

Today IdnetTests keeps a private static Id() plus NewUser() and LogIn(). NewUser registers a nickname built from "n" and a 10-character slice of a Guid, then leaves the login panel open. LogIn then types that email and "pw" and clicks LOGIN. RunnerTests' online game-over test repeats both Run sequences by hand with its own "runner"-prefixed nick. I'll move Id, NewUser and LogIn into the GameTest base as protected members, since both classes already derive from it and use its Run. Id stays static. NewUser and LogIn stay instance methods because they call Run.

IdnetTests then drops its copies. Its Harang() helper goes too, because the base Any("Harang") already does the same lookup. RunnerTests calls LogIn() instead of the inline sequence. That test still needs to pin down that IDNETSampleOld.instance.isOnline is true after logging in and that the leaderboard box appears after game over.